Local variable and field names across the DeclaratiiANAF.Classes code are cryptic or inconsistently cased, for example wr, cc, dukInt, _cf_names and a PascalCase local CaleSaga. I want them renamed to clear, conventional C# names so the code is easier to read and maintain, with no change in behaviour.

In the web client's GetWebRequest override, the request from base.GetWebRequest is held in wr. When it is an HttpWebRequest and _cookie is set, a CookieContainer named cc gets the cookie string, with ';' replaced by ',' so SetCookies accepts it. The container is then attached to the request, and wr is returned. The logic is fine. The two-letter names just make the method harder to scan, so I'm renaming wr to request and cc to cookieContainer.

This is part of a sweep through the namespace. dukInt becomes dukIntegrator. The backing fields behind Variatii_CodFiscal, Variatii_Denumire and GetPerioada get names that match their properties. The local CaleSaga becomes caleSaga, and the Parse lambda's parameters stop reusing type names. Public members keep their names, so callers should be unaffected, though I'll still build to catch any missed reference. The cookie conversion and the null checks stay exactly as they are. Any existing tests should pass unchanged. If none cover it, a check that a "a=1; b=2" cookie still reaches the request's CookieContainer would pin the behaviour.